The particle systems always pool 8000 particles, whatever particleCount is passed to the constructor, but each layer's vertex array is sized from particleCount. A small system can therefore hand out more live particles on one layer than that layer's array holds, and writing them runs past the end. The pool size should follow particleCount, so a single layer can never outgrow its vertex array.

Right now the constructor builds freeParticles and inUseParticles with a fixed capacity of 8000, and the prepopulate loop fills up to freeParticles.Capacity. GetParticle keeps handing particles out until that pool is empty. BuildVerticies uses the layer's live count, particleCounts[layer], as the write slot into vertexArrays[layer], and that array is sized from particleCount. The comments already warn that a layer with more than particleCount live particles would write past the end. With 8000 pooled particles, that happens as soon as particleCount is below 8000.

I could add a bounds check in BuildVerticies, but that would silently drop particles that GetParticle has already handed out. Capping the pool at particleCount is simpler. GetParticle then returns null once the pool is exhausted, and callers already have to handle that. The prepopulate loop still reads Capacity, so it needs no change, but I should confirm that List(n).Capacity comes back as exactly n. The list-based sibling system has the same hardcoded 8000 and gets the same fix, and its stale comments go too.

Tests need updating. One test relied on 7999 particles remaining in the pool, so it should now expect particleCount minus one. Another should pin down the edge case: put the entire pool on one layer and update without overrunning the array.